The test app's node-based instructor is still written against the old query vocabulary: Operand, Operator, Parentheses, Quantifier, Field, Pointer, Function and Root. It also uses restriction kinds like BelongsTo and WithName and operators like Addition. The library now describes expressions in syntax-tree terms, and the element-based instructors and the injector examples are moving to that vocabulary, so this instructor should describe the same setup in the same terms. The goal is a node instructor that builds again and still expresses the same kinds of rules in the library's current terms.

This constructor builds three structures. It fills `_nodesmap` with nine node kinds. It gives each of them the same list of seven allowed branches in `_branchesmap`. It then appends a special `Node.Root` that has a single `Branch.Field` branch. Finally it fills `_restrictionsmap`. Root refuses `Reference.Pointer`. Operator and Parentheses belong to Addition, Subtraction, Multiplication and OpenParenthesis. Operand belongs to every `Operator` value. QuantifierPointer is limited to the name "Check", arity 2 and a name regex, and QuantifierField to the name "item" and the same regex. Every one of these identifiers comes from the old vocabulary, which the library is replacing with Roslyn-style names. The companion instructors and the injector sample are being moved over, so this class has to move with them.

I want to keep the shape of the class exactly as it is and change only the vocabulary. The nine general nodes become PrefixUnaryExpression, BinaryExpression, PostfixUnaryExpression, ConditionalExpression, IdentifierName, LiteralExpression, MemberAccessExpression, InvocationExpression and ParenthesizedExpression. The shared branch list becomes the syntax-tree child slots: LeftMember, RightMember, Expression, Condition, WhenTrue, WhenFalse and Body. The special root entry becomes `Node.Argument`, which has only `Branch.Argument`. Its reference rule becomes `Restriction.Reference` with `Reference.Reference`, which keeps the pairing the sample injector already uses, `Support(Node.Argument).RefuseReference(Reference.Reference)`.

For the restrictions I follow the renames the element instructor is getting. BelongsTo becomes `Restriction.Operator`, WithName becomes `Name`, WithArity becomes `Arity` and WithRegexExpression becomes `NameRegex`. Addition, Subtraction and Multiplication become Plus, Minus and Product, and OpenParenthesis becomes `Operator.None`. The old Operator rules move to BinaryExpression. The Parentheses rules move to PostfixUnaryExpression. The "all operators" loop moves to PrefixUnaryExpression. The name, arity and regex rules move to InvocationExpression ("Check", 2) and MemberAccessExpression ("item"). The literal values and the regex stay the same. I could have regrouped the rules around what the new node kinds actually mean, for example not tying a parenthesis-style operator set to a postfix node. I'm not doing that, because this class is a test fixture. A straight one-to-one mapping keeps its behaviour comparable to before, although the element instructor puts the "all operators" loop on LiteralExpression rather than PrefixUnaryExpression.

A few details need care. `Node.Argument` has to be appended after the foreach loop, as Root was, so it does not pick up the seven general branches. The foreach over `Enum.GetValues(typeof(Operator))` now runs over the renamed enum. PrefixUnaryExpression therefore receives whatever members that enum currently has, probably including None. OpenParenthesis collapsing into `Operator.None` means the BinaryExpression and PostfixUnaryExpression lists end with a None entry. Any consumer that treats None specially will probably see that entry, and that still needs a look. The `#region` labels still say Node.Operator, Node.Parentheses and so on. They are only comments, so I'll leave them for now.

Beyond this file, the `Node`, `Branch`, `Restriction`, `Operator` and `Reference` enums must actually contain these members, and the IInstructor members further down in this class must not refer to old names. The other test-app instructors and the injector sample are changing in step with this one. I should also search the rest of the project for leftover old names.

A test should check several things. Every general node maps to exactly the seven new branches. `Node.Argument` maps only to `Branch.Argument` and is excluded from that set. Argument carries the single Reference restriction. BinaryExpression and PostfixUnaryExpression each list Plus, Minus, Product and None in that order. PrefixUnaryExpression has one Operator restriction per enum value. InvocationExpression and MemberAccessExpression keep their name, arity and regex values.